Killing an enemy shows "You killed Guard\n Gold +100\n Exp +100" and bumps the Photon player's "kills" property. The killer pawn's own stats do not clearly reflect it, though. The killer's gold should rise by 100 and its kill count by one, and the victim's kill count should stay unchanged. This matters so that the scoreboard and rewards stay consistent with what the message claims.

The existing human-pawn test kills a Guard with two 50-damage hits from `pawn`. It checks the game message, the "kills" custom property and the victim's `s.deaths`. It never checks the attacker's `s.gold` or `s.kills`, so the reward and the kill tally could drift from the message without any test failing. The player-list text (e.g. "0K/0D") probably reads kills and deaths from the pawn's stats, so those stats need to be right. That still needs a look in the UI code.

I capture `pawn.s.gold` before the hits and assert a single tuple after death: gold is the old value plus 100, `pawn.s.kills` is 1, and `victim.s.kills` is 0. Taking a baseline instead of an absolute value keeps the test independent of any starting gold. Checking the victim's kills guards against crediting the wrong side. The credit code in the pawn death path may need fixing so that it updates the killer's stats alongside the network property.